In the site dialog, pressing save does nothing useful today: the button shows no real save behaviour, nothing reaches the server, and the dialog never closes on its own. A new site should be created and an existing one updated. On success, the shared list of sites should refresh, the caller's "saved" callback (if any) should run, and the dialog should close. On failure the dialog should stay open. Either way the busy state must clear. This blocks the sites-per-role screen, where a site made in this dialog must show up at once so it can be linked to a role.

The click-handler class for the site dialog's save button already holds everything the save needs: the component hook, the form holding the site, the saving flag, the close callback and the optional onSaved callback. It has no entry point that uses them, though. The async state machine next to it has fields for the pending request, its awaiter and a method builder, but no MoveNext or SetStateMachine. So nothing drives a request, and the dialog has no way to finish a save.

I will give the handler an invoke method that takes the mouse event. It sets the saving flag inside a transaction, builds the state machine, hands it the save task for the current form value, and starts it through an AsyncTaskMethodBuilder. The HTTP work goes in a small async helper. The helper resolves the AppHttpClient from the hook's service provider. A site whose Nr is 0 is new, so it is posted to /api/v1/Sites; any other site is put to /api/v1/Sites/{Nr}. An error result is passed back as it is. On success the helper calls SitesHook with Some(true), which I expect forces the shared site list to reload so open views pick up the new row. Putting the request in a plain async method keeps the branching readable. The state machine then only has to await one task and react to Ok or Error, which fits the builder-and-awaiter shape the surrounding code already uses.

MoveNext follows the usual pattern. At resumption point 0 it takes the awaiter. If the task is not yet complete, it records point 1, registers with AwaitUnsafeOnCompleted and returns. When it resumes it reads the result. On Ok it clears the saving flag in a transaction, calls onSaved only when one was supplied, and then closes the dialog. On Error it only clears the flag, so the user keeps the form and can retry. An exception is passed to SetException on the builder. SetStateMachine simply forwards to the builder.

Other pieces have to land alongside this for the sites-per-role flow to work. AccountApi needs a roles query. The roles loader needs to fetch every role with its SiteUserRoleLinks expanded, across all pages. Linking a site to a role needs a confirmation box before the add runs. The test project needs a context that registers the MudBlazor, Fun.Blazor and API services over a signed-in client of the SQLite-backed server.

The test should start from the seeded Administrators role and its seeded site. It opens the site dialog from the header button, types a new site name and saves. It then checks that the new site appears in the rendered list, which proves the post went through and the shared list reloaded. Next it clicks that row's link button and confirms. Finally it polls the roles endpoint with the links expanded until the new site number appears, so the test pins down the save and the role link on the real server.